Opening an object in a property dialog always needs an explicit title, and the caller cannot react while the user is still editing. I want an edit window that is quick to open, titled after the object's type by default, and that can notify the caller after each change. Callers should also be able to use it in place of FormObjectEditor.

Right now FormObjectProperty's constructor requires a title and sets this.Text to that value. It has no way to tell the caller when a value in propertyGrid1 changes. Callers such as the profiler tools construct the form, call ShowDialog and act only once it closes. For live feedback, for example redrawing a view while a detector setting is tweaked, the caller needs a hook that fires on every edit. Making title optional and falling back to obj?.GetType().Name (null-safe if obj is null) keeps the existing title-passing callers working.

I'm adding an optional on_change Action and wiring it to propertyGrid1.PropertyValueChanged, rather than exposing the grid. I'm also adding static ShowDialog and Show helpers. The modal one disposes the form with using. The modeless one cannot use using, because the window has to stay open after Show returns. The FormObjectEditor call sites also need switching to FormObjectProperty. A test should check the fallback title and that on_change fires once per property edit.